Three certificate operations in the SecurityServices code reject a call when the crypto provider name is an empty string, throwing "Crypto provider name is empty or = NULL". A caller that passes "" should instead get the crypto provider set in the certificate management configuration, so it does not have to know the provider name itself.

In each of the three methods, the code builds an X500DistinguishedName from the certificate subject or subject principal name. It then checks strCryptoProvider with string.IsNullOrEmpty and throws if the check passes. An empty string is what callers such as the new test base pass for parameters they leave at their defaults, so those calls fail before any key work starts. The configured provider is already available through CertMngtConfig.GetInstance.CryptoProvider. The fix is to put that value in place of the empty string just before the existing check.

I treat only "" as "use the default" and leave null as an error. If the configuration value is itself empty or null, the existing check still throws the same message, so a missing configuration stays visible. I apply the same one-line change in all three places so they behave alike. A test should confirm two things: an operation called with "" succeeds when the configuration has a provider, and null still throws.